In the bulk-entry (keyword) form opened on an account node, the "specify upper entity" box starts ticked and the tree shows the account's campaigns. If the user unticks it and ticks it again, the tree should come back with nothing selected, so no parent is counted by mistake. This behaviour needs a regression test so it doesn't quietly break.

The change is only a new test in this test class, so the form's behaviour itself probably already clears the tree selection when the box is re-ticked, or is being fixed elsewhere. I want to pin it down. The form is frmMultipleLowerEntityEdit. I set it up the way it gets opened: InitializeContext with the account as a GridTreeItemDto, ComponentType.KEYWORD, and TargetListType.DEFAULT. It reads the shared Editor.AccountTree, so first I prime that tree with a single row holding the account. SetAccountTree may throw InvalidOperationException if a tree is already set, and I swallow that and reuse whatever Editor.AccountTree returns.

I find the controls by name with Controls.Find, searching recursively: "ckbSpecifiyUpperEntity" (the misspelling is the real control name) and "ucSelectTree". Then I flip the box off and back on and assert that tree.GetCheckCount() is 0. The form has to be shown so the controls and handlers are live. In finally I close the form and reset the account tree's row count to 0, so this shared state doesn't leak into other tests in the class.